Database upgrades are not atomic. When an update script fails halfway, the statements that already ran stay applied, but the stored version stays at its old value. The next startup then re-runs a half-applied script. Each version step, covering both the script and the version bump, should commit fully or not at all.

In the upgrade loop, each version's SQL script is read from the resource stream and run with ExecuteNonQuery. After that, SetDatabaseVersion records the new version. The existing comment promises that a throwing script leaves the stored version alone, and that holds. But a multi-statement script that fails partway has already committed its earlier statements. The database ends up changed while the version says it wasn't, and re-running the script will probably fail on objects that already exist.

I'll wrap the script execution and SetDatabaseVersion in a single transaction, using BeginTransaction and EndTransaction around both. Keeping SetDatabaseVersion inside the transaction is what makes the version and the schema move together. On any exception I issue a raw ROLLBACK, swallowing any error it throws, and then rethrow the original error so callers still see it. I swallow the rollback error because SQLite may already have rolled back on its own, and the ROLLBACK would then fail and hide the real cause.

One edge case still needs a look: does any update script contain its own BEGIN or COMMIT? If one does, it would clash with the outer transaction. Also, the WAL and synchronous pragmas run after the loop, so they stay outside this transaction.

A test should pin down two cases. First, a script that creates a table and then hits an error should leave neither the table nor a raised version behind. Second, a successful script should commit both the change and the new version.